The theme-switching code in this fragment casts to int to compare SDK versions and casts the Activity to Context before setting its theme. This is noisy and hides intent. It should read cleanly and behave exactly as it does now, matching the other version checks being tidied up.

Right now the fragment builds a new theme from this.Resources. It applies AppThemeCompatFlatDark when the SDK is below Lollipop and AppThemeFlatDark otherwise, then copies that theme onto the activity. The version check casts both Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int before comparing. Both values are already BuildVersionCodes, so the enum comparison gives the same result. The explicit cast of this.Activity to Android.Content.Context before reading Theme is probably unnecessary too, since Activity should expose Theme directly. I'll confirm that it compiles. I'm dropping the casts instead of wrapping the check in a helper, because the same pattern is being cleaned up inline elsewhere (GenericHelpers, the location permission checks, the activity theme code). One style across the codebase is better.

Behaviour must stay the same. The boundary is strict less-than, so Lollipop itself still gets AppThemeFlatDark. A test, or a manual check on a pre-Lollipop device and on a Lollipop device, should confirm that each gets the right style and that the whole activity, not just the fragment, changes theme.